The local settings already have an auto-lock option with an idle time, but the main window ignores it. Once someone logs in, the live view, toolbar and device tree stay open forever, even on an unattended station. When lock is on, the shell should be covered by the login panel after that many idle seconds, with the password cleared. Only the correct password should bring the same session back, without reloading anything. When lock is off, the shell must stay shown.

Today frmMain's designer file creates no components container and no timer, and nothing in the form watches for idle time. I will read isLockScreen and LockScreenTime once, when the form is constructed, so a change to the setting takes effect on restart. Mouse and keyboard input goes to whatever child control has focus, not to the form, so I will make frmMain an IMessageFilter. It records the time of each keyboard or mouse message and never swallows one. The filter and the timer start only after a successful first login, and only when the lock time is above zero. The timer is a designer-owned WinForms Timer with a 1000 ms interval, so it ticks on the UI thread and can touch controls. For that the designer needs a components container and the Tick handler wired up.

On each tick, if the login panel is hidden and the idle time has passed, I clear txtPassword. Then I hide the realtime template and the toolbar, show pnlLogin and bring it to the front. At login, if uC_VideoToolBar already exists, the session was locked, so I only restore what is visible and skip InitShell. That keeps a second toolbar from being added. Tests should cover the lock after a 2-second idle with the panel at index 0 and the username kept, a rejected wrong password, a correct unlock with exactly one toolbar in pnlTop, and no lock when the setting is off.